The Norravio driver wrappers use local names that mislead or explain nothing. In this file, the status integer returned to the script is called `lastErrString`. That name suggests a string when the value is a numeric error code. These names should read clearly. Script-visible behaviour must not change.

In this method the local `lastErrString` is an `int`. It starts as the fixed negative code `0 - 0x000003ed`. If `CLLibPackage.DriverEvents` exists, it is replaced with `DriverEvents.DriverData.Error`, and then `clearError()` is called. The value ends up in `context.Answer` as a `CLIntegerLiteral`. Nothing about it is a string, so the name misleads anyone reading the status path. I am renaming it to `errorCode`. That matches the nearby wrappers, which use `ErrorCode` or `status` for the same pattern. The same pass is cleaning up `arg0`/`arg1`, `m`-prefixed locals and redundant casts elsewhere.

This is a pure rename. The initial constant, the null check on `DriverEvents`, the read-then-clear order and the integer answer all stay the same. I am not touching the constant's odd `0 - 0x…` form, because this is a pure rename. No test is needed beyond the existing ones. If a test exists, it should check both paths still behave the same: no events object gives the fixed code, and with an events object the driver error is returned and then cleared.